The first-pay frame still wires its three button handlers through the old UI_EVENT ids. These are Btn_Click_Pay_First, Btn_Click_First_Pay_Award and Btn_Click_First_Pay_Award_Close. Other frames are moving their handlers onto GUIFrameEventID. Until this frame does the same, its buttons can point at different slots of GUIEventMgr.funcs than the ones the buttons fire. If that happens, the pay, claim-award and close buttons do nothing. The goal is for these three buttons to work again and for the frame to follow the project's single event-id enum.

Right now OnActive adds OnFirstPay, OnGetAward and CloseHomeFirstPay to GUIEventMgr.funcs at indexes cast from UI_EVENT values, and OnDeactive removes them at the same indexes. The buttons probably trigger funcs through their event id, which is now expressed as GUIFrameEventID. Any gap between the two enums' numeric values would leave these handlers registered on dead slots. The matching ids appear to be eFirstPay, eFristPayGetAward (the misspelling is part of the existing enum member) and eCloseHomeFirstPay.

I'll swap the casts in both OnActive and OnDeactive, so that each removal matches its addition exactly and repeated activations don't stack handlers. The EventRefreshUICB subscription and the shop-entry logic stay as they are. GUIEventMgr.RegisteEvent and UnRegisteEvent now take a GUIFrameEventID and would read a little cleaner. The sibling frames still index funcs directly, though, and I'll do the same to stay consistent. Mixing the two styles in one pass would make this harder to review.

I still need to check that the buttons on the first-pay prefab actually carry these three GUIFrameEventID values. The other frames being converted in the same change also need a look. A useful test would open the frame and click pay, claim award and close, confirming each handler runs exactly once. After deactivating and reactivating, a click should still fire a single handler, not two.